The reports folder is found by a path written with a Windows backslash, "Content\Reports". On Linux or macOS hosts that names a single odd folder rather than the Reports subfolder of Content, so report definitions are never found. Reports should load on every platform.

The controller builds the reports path by combining Paths.ApplicationDirectory with the literal @"Content\Reports". It hands the result to LocalizableReportResolver, which joins report file names onto it and checks File.Exists. On Windows the backslash is a separator. Elsewhere it is an ordinary character in a file name, so the resolver looks inside a nonexistent "Content\Reports" directory and every report misses. The other content loaders are moving away from backslash literals too. They pass "Content" and the file name as separate Path.Combine arguments.

Here I use a forward slash, "Content/Reports". .NET accepts it as a separator on Windows as well as Unix, so the path works on both without a per-platform branch. Passing "Content" and "Reports" as separate Path.Combine arguments would work just as well. I also fix the comment so it doesn't show the Windows form. A test should resolve a known report such as "Results.trdp" under a content root on a non-Windows runner and check that the file exists. It should also check that a culture-specific file like "Results.cs-CZ.trdp" is preferred when it is present.